The domain enumerations have been renamed to Portuguese member names. SearchEntityStatus now uses Ativo, and OperacaoFinanceiraCom now uses ContaBancaria for bank-account operations. This view model's search defaults still use the old English and earlier names, so the client project no longer builds against the domain. The card-bill payment, interest, late-fee, card-fee and bank-slip-fee lookups need to keep offering the same things as before: active posting types tied to a bank account. The wallet and both-kinds lookups also need to keep working. The goal is a build that compiles with the search behaviour unchanged.

This view model's constructor builds eighteen search-info objects with identical paging: page 1, 50 per take. Each one filters by status and usually also by OperacaoFinanceiraCom and TipoLancamento. They all ask for SearchEntityStatus.Active. The bank-side ones (card-bill payment, juros and mora lookups, card fee, bank-slip fee) ask for OperacaoFinanceiraCom.ContaCorrente. The rest ask for Carteira or Ambos. There is also a title search restricted to TipoTitulo.Pagar.

The domain enums are being renamed across the project. The sibling files show SearchEntityStatus.Active becoming Ativo, and the NFS-e configuration moving from Contas to ContaBancaria for the bank-account filter. So the old member names here stop resolving, and the fix is to point every initializer at the new names. The intent is that Ativo means the same "active only" filter as Active did. ContaBancaria should be the bank-account counterpart of what ContaCorrente meant here. The comments in this file already speak of "current account" lookups, and ContaBancaria is what the other view models use for that role. I should confirm in the enum definition that no separate ContaCorrente value still exists with a different meaning. Otherwise these lookups would silently narrow or widen.

I'm only renaming, not reshaping. Someone might be tempted to pull these near-identical initializers into a helper, or to "fix" the odd-looking TipoLancamento choices. For example, the juros-a-pagar and mora-a-pagar lookups filter on Credito, just like the a-receber ones. That is a behaviour question and doesn't belong in a rename. Carteira, Ambos, Debito, Credito, TipoTitulo.Pagar and the paging values all stay exactly as they are.

Edge cases are mostly about numeric values. If these enums are persisted or sent to a service as integers, the rename is harmless only if the underlying values didn't move. I'll check that Ativo has the value Active had, and that ContaBancaria has the value ContaCorrente had. If the values did shift, the server-side filtering would change even though the code compiles. The comments about current-account and wallet grouping still read correctly after the rename, so they can stay.

Other files need the same treatment, and several are already in progress. The PDV product search, the report view, the service and title controls, the client and transfer view models, and the NFS-e configuration all swap to Ativo. The transfer view model's TipoBaixa members become CarteiraDigital and ContaCorrente. A few files gain an EnumExtensions alias to avoid an ambiguity. I still need to look for any remaining references to the old names elsewhere, including XAML bindings or converters that might reference enum members by string.

For testing, the useful check is that constructing this view model yields search infos whose filters match expectations. Status should be Ativo everywhere. OperacaoFinanceiraCom should be ContaBancaria for the seven bank-side lookups, Carteira for the wallet ones and Ambos for the last pair. The Debito/Credito assignments should be as before, with Take 50 and Page 1. A second assertion on the integer values of the renamed enum members would catch any accidental renumbering.